Saving stage results can quietly go wrong. If writing the computed blocks or the kinematics results fails, the failure is swallowed, so the caller believes the save worked while a partial file may be left on disk. The bolt and water writers already report such failures, so behaviour is inconsistent. Separately, when blocks were never loaded, refreshing block definitions or writing results can fail on a missing block collection. Write failures should reach the caller, and a missing block collection should be tolerated.

Right now WriteBlocks and the kinematics results writer each wrap their work in a try with an empty catch for Exception. Any I/O or serialization error vanishes, and Write carries on as if all is well. The doc comments even say so: WriteBlocks says failures are swallowed, and the bolt-intersection writer's comment says that, unlike the other two writers, the bolt and water writers let exceptions propagate. I want all four to behave the same and let failures reach the caller of Write, so a broken save is noticed rather than leaving a half-written file that looks valid.

The smallest change is to rethrow in those two catch blocks. Removing the try entirely would do the same, but a bare `throw;` keeps the structure and the stack trace, and it leaves an obvious place to add cleanup of the partial file later. I'm not adding that cleanup now. The comments say a partial file may still remain, so I'll update them to match and reword the bolt writer's note to "like" instead of "unlike".

The other problem is ComputedBlocks being null. The refresh loop after reading block definitions already notes that it assumes ReadBlocks succeeded. I'll guard that loop on ComputedBlocks as well as blocks. I'll also guard the branch in Write that calls WriteBlocks, so that when ComputedBlocks is null it falls through to the else path, which still needs a look to confirm it copes with that case. Now that WriteBlocks no longer swallows errors, a null collection would otherwise surface as an exception. Tests should check three things: a failing writer throws out of Write; a null ComputedBlocks with BlockEngineResultsAvailable set does not throw; and the refresh step tolerates null ComputedBlocks.